When points are exported to a delimited text file with a non-comma delimiter chosen in settings, the header line still uses commas while the data rows use the configured delimiter. The header and the data rows should use the same delimiter so the exported file parses consistently.

In btnExport_click, excelDelim is hardcoded to ",", and it is passed only to GetExportHeaders to build the header line. The data rows get their delimiter directly from ViewModel.SettingsViewModel.Delimiter.GetStringLiteral() in the ExportToDelimitedTextFile call. With a comma setting the two agree. With tab, semicolon or anything else, the header splits differently from the rows, which breaks column alignment when the file is opened in a spreadsheet. The existing comment already admits this mismatch.

The fix I want is to initialize excelDelim from the same settings call, so the header and rows always share one source. I could also pass excelDelim to ExportToDelimitedTextFile in place of the second GetStringLiteral call, but the smaller change is enough. I'll rewrite the comment to describe the new behavior. A test should export with a non-comma delimiter, such as tab, and check that the header line has the same delimiter and the same field count as the data rows.